The admin message list's date filter expects the browser to send a ready-made condition in the "DateTime" value. Users should pick a first and/or last day, with either end optional, and get every message on the last day included.

When NavigateId is -1 or -2, the code takes Request["DateTime"] as it arrives and appends it to the condition string with " and ". The caller has to build the column comparison itself, so the value is not a date at all. I want the value to be "first,last". I split it on the comma and parse the first two parts with DateTime.TryParse. A valid first day becomes [DateTime]>='yyyy-MM-dd'. A valid last day becomes [DateTime]<='yyyy-MM-dd' followed by T23:59:59, so the whole last day counts. If a part is empty or does not parse, I drop that bound. A null request value becomes an empty string. The existing empty check and the join into condition stay as they are.

The client-side code that sets DateTime probably sends the old clause, so it needs to change to send the two days. Tests should cover: only a first day, only a last day, both days, garbage or missing input (no date filter), and a message late on the last day still being listed.